The version check request never tells the server which language the client uses. The language parameter in the query string is malformed, so the server can't read the language value. The check should send the language properly, so the server can answer in the player's language.

In VersionUpdate, when the device has a network connection through LAN or carrier data, the code builds the version-check URL from URLConfig.GetUrl(URLConfig.IVersionCheck). It adds a format template with v, p, pf, ch and a language slot, then fills the template from GameData's Version, PackageName, Plateform, Channel and Language. The language slot is written as "&lang{4}", with no equals sign. The formatted string therefore carries a key like "langen" with an empty value, not a lang key with a value. A query parser on the server probably sees no lang key, and any language-specific reply falls back to the default.

The fix is one missing "=". I keep string.Format and the template as they are and don't rebuild the query in another way. The other four parameters already work, and the ordering and the GameData fields don't need to change. I should check whether Language could hold characters that need URL escaping. None of the other values are escaped either, so that stays out of scope. A test should check the built request URL and confirm the server receives lang equal to GameData.Language.